Tests that check which external app the app hands off to (mail, maps, share, file picker) all repeat one ritual. They note how many activities have been started, perform the user's action, then ask for whatever was started after that point. This is easy to get wrong and clutters every such test. Tests should be able to say "do this, and give me what it launched" in one step, so the counting is always right.

Today `Drive.Started(int skip)` waits for the last entry in `AndroidHost.StartedActivities` past `skip`. Each caller first reads `AndroidHost.StartedActivities.Count` into a local such as `started` or `before`, then presses something, then passes that count back. The problem is that the count and the action are separate steps the caller has to order correctly. Take the count after the press, or reuse a stale one, and the test may pick up an earlier intent or hang until the `WaitUntil` gives up. The local `Tap` and `Picker` helpers exist only to bundle those three steps.

I'll replace `Started` with `Drive.Starts(Action user)`. It records the count itself, runs the action, and waits for the last intent started since then. I could keep `Started` alongside it, but the raw-count form is exactly what invites misuse, so I'll drop it and convert every caller. That covers this file's support-mail and about-page taps, the receiver list send and picker, the tare mail and share tests, and the hash-to-email test. The mail case that answers a prompt passes a multi-statement lambda, so the whole user flow runs inside the action. The assertions check the same things as before, so the tests still pin the extras and files of the intent that the action itself caused.